On the results screen, pressing Start to take a rematch carries that same press into the new match, which then opens paused. The rematch should begin cleanly and unpaused, the way a match does when it comes in through the loading screen.

Right now the Start handler on the statistics screen calls ScreenManager.SetActiveScreenByName("GamePlayScreen") straight from inside Update and sets HB_Rules.Instance.Rematch. The gameplay screen takes over while the Start press is still live, so its pause check probably reads the same press and pauses. The loading screen avoids this by suspending input. I'll do the same: on Start, set Application.SuspendAllInput and a StartRematch flag. Then at the top of the next Update, clear the flag, switch screens and return before HB_GUI or the pad handling run.

Deferring by one update is simpler than trying to eat the press inside the gameplay screen. The rematch flag is still set in the same branch. I'm assuming the gameplay screen, or its setup, turns input back on the way it does after loading; that needs a look. Only the full-game branch is affected, not the trial one. A test should press Start on the results screen and check that the new match is running and not paused.